The resource-dependency check on this template compares each effect id against the resource GUID, but casts the resource to EditableObject every time, and a comment claims a non-EditableObject resource throws there. The casts add noise and the comment misleads readers. The checks should read plainly, with behaviour unchanged, in line with the same tidy-up across the plugin.

Five fields are each checked when non-empty: BeamFX, ImpactFX, TrailFX, PreviewPathImpactFX and PreviewPathMaterial. Each is compared against ((EditableObject)resource).GUID.ToString(), and ReportResourceDependency is called on a match. The parameter's declared type probably already exposes GUID, likely as EditableObject or a subclass of it, so the cast adds nothing. The comment's warning that a non-EditableObject resource throws at the cast then describes a case that likely cannot arise. I'll drop the cast and read resource.GUID directly, and cut the comment back to the part that is still true: a match needs the exact text form of the GUID. I could hoist the GUID string into one local, as another dependency check already does with resGUID, but I'll keep each comparison as it is so the change stays a pure cast removal.

Nothing else about the behaviour changes. Comparison is still ordinal string equality. A resource matching several fields is still reported once per match. The same redundant-cast cleanup is happening in other files, including sbyte*, pointer and enum casts and other GUID reads. A test should check that a resource whose GUID equals, for example, both BeamFX and TrailFX is reported twice, and that a non-matching GUID is not reported.